Adding a notification image whose file type comes without a leading dot (for example "jpg" rather than ".jpg") produces a file name with no extension separator, such as "…_5jpg". Callers should be able to pass the type with or without the dot and always get a proper "name.ext" file, so that the images stay readable and keep their naming sequence.

Today the method sorts the directory's files by name in descending order, skipping thumbnails, and takes the first one to work out the next sequence. It then builds the new name as rest + incidencia + "_" + sb + tipo, appending tipo exactly as given, so the dot has to come from the caller. I want to normalise tipo once, right after the directory is prepared: if it is non-empty and does not start with ".", prefix one. Null or empty stays as it is, and ".jpg" is left alone, so no double dot appears. Doing it at this point, before the branch on whether a last file exists, probably covers the other branch too, though I still need to check whether that branch uses tipo.

While I am here, I read the last file's extension with Path.GetExtension instead of k.Split('.').GetValue(1). The old call throws when the name has no dot and picks the wrong part when there are several. The new value keeps its leading dot, so I still need to check how e is used further on. The test should add two images to the same notification, first ".jpg" and then "jpg", and confirm that both are stored and can be read back.